The report viewer's command-line modes need test coverage beyond the current ones, such as a missing report opening empty in the designer. There are no tests for plain preview with query rows, for -p printing on a machine with no printer (which must not fail), for export modes -e2, -e6, -e7, -e8 and -e9 (pdf, xls, mht, rtf, jpg written beside the layout file), or for -f edit mode opening an existing layout's bands. Any of these could break silently. Tests should pin the behaviour users rely on in each mode.

The test class already has the helpers I need: OdbcTestDb to create tables and expose the DSN and its directory, Run to start the viewer with arguments, Report to build a layout path, WithDialogs to drive the form that pops up, and Find to locate a named control. Existing tests cover the missing-report designer case and probably some exports, but preview, printing, the other export modes and edit mode of an existing file have none. I add tests for those without touching the helpers.

For preview, I open the dialog under WithDialogs, read the row count of the single DataGridView, and close the form. I expect exactly 2 rows for the two inserted values. Then I run -p with the same query outside WithDialogs. A test host usually has no printer, so the only check is that Run returns without throwing. The row count is an exact value, so any empty-row behaviour of the grid has to match it.

For exports I loop over modes 2, 6, 7, 8 and 9 against one table, then check the output files next to the layout in OdbcTestDb.Dir. The first four extensions (pdf, xls, mht, rtf) are read as lines and must equal the header "name" followed by "row". That probably means the exporter writes plain text for these formats, and I should check that before I lock in the assertion. The jpg file only gets a check that its first two bytes are the JPEG start marker 0xFF 0xD8. For edit mode I write a small XtraReport layout with one DetailBand of Height 80. Opening it with -f must show exactly "DetailBand (Height 80)" in lstBands, which proves the file's layout is loaded rather than the default three bands.